The README's "Start the game" section gives an example session, a shell command whose typed lines play a fresh save through the age gate and into the game. No test checks that session, so the README can go stale without anyone noticing. The start test also skips the real input path: it calls the popup's and picker's handlers directly and buys a building in code. I want the start test to play the exact session the README documents, on a fresh save, and to confirm it works. That keeps the documentation honest and covers the game as a player would actually drive it.

The start test currently opens a fresh save and runs six seconds. It then finds the BirthdayPopup and calls SelectDate, SetDate, OnDateSelected with 1 January 2000, and EnterGame by hand. After that it sets RealTimeCash to 1000 and calls InvestmentPurchase(1) to get an owned building for the heartbeat check. None of this goes through typed input, and the planet-naming tutorial is never driven. GameRun.Started now has to type a planet name to finish that tutorial, so the input path is plainly how the game starts. The README's example is the one thing that claims to show a whole session, and nothing keeps it true.

I want the test to run the README's own lines, not a copy of them. A copy would drift apart from the README. The lines are written as a shell command starting with "{ printf 'wait 6" and piped into "dotnet run". Parsing the printf arguments myself would mean re-implementing shell quoting and escapes. So I take the text between that opening and "| dotnet run" and run it under bash -c, then split its output on newlines and drop empty entries. I find README.md by walking up from AppContext.BaseDirectory until the file exists. This does tie the test to bash being available and to that exact opening text. If the README's wording changes, IndexOf fails and the test should fail loudly rather than pass quietly.

The lines go through GameRun.Play, the same typed-input runner the player uses. Lines that can't run print "Can't run '…'" and the game carries on, so a broken README line would not throw. That is why I redirect Console.Out to a StringWriter for the session and restore it in a finally block. Then I can assert that no output line starts with "Can't run". The same capture lets me check what the session's "screen" lines print. "TopPanelReference/TotalCapacity: 1" must appear, with TrimEnd to tolerate a stray carriage return. Some line must also end with "cellScript(Clone)/price: 69", which shows the building's price in the shop after the purchase.

The state checks follow what the session does. The birthday is the date picked through the picker: 5 March, 36 years before the current year. The date therefore moves with today's date, probably because the picker counts years back from now, and the assertion has to compute it the same way. After that, GameController.IsGameStart holds, the tutorial is over, PlanetName is "Nova", and one building of key 1 is owned. The task count of 7 and achievement count of 23 stay. I drop the TaskInformation null check because the session does not aim at it.

For the heartbeat I no longer inject cash. I read RealTimeCash after the session, run six seconds, and require the saved GameSave.Cash to exceed that figure by more than 0.5. That shows the bought building's passive income was both added and saved on the five-second tick. In the resumed launch I keep the checks that the game starts straight away, no TutorialEntry appears, and the building is still owned. I drop the comparison against the earlier cash, since that figure was the injected one. A resume check on money would need its own reasoning about what the quit writes.

The test needs to pin down three things. First, the README command still yields lines the game accepts. Second, those lines reach a bought building through the real input. Third, the next start resumes rather than showing the age gate or the tutorial again. Both runs must also end with no collected exceptions.